Stock post types are held as a small 0–255 value on stock ledger entries but as a full integer on stock positions and on the transfer business-transaction setup. Every place that moves a post type between them has to convert it. A transfer post type above 255 is silently truncated when it reaches the ledger, so the ledger and position rows for the same movement can disagree. We want the post type to carry the same integer value from the transaction setup through the ledger to the position, so the two always match and no value is quietly changed on the way.

In this stock posting code the post type travels through three places. It starts on the business transaction type as TransferStockPostType. It is written to the ledger DTO as StockLedgerStockPostType, which is a byte, which is why the code casts with (byte). It is then copied onto the position DTO as StockPostType, an int, which is why every ledger-to-position copy casts with (int). The one-sided transfer branch narrows TransferStockPostType to byte for the ledger and widens it to int for the position. The comment above that assignment admits the narrowing "assumes the value fits in 0–255". The two-sided branch writes the literals (int)0 and (int)1.

The real problem is that narrowing cast. If a transfer type is ever set up with a post type outside 0–255, the ledger row gets a wrapped value while the position row gets the true one. Nothing reports this. The widening casts are harmless in themselves, but they exist only because the ledger field is narrower than everything around it. I plan to widen StockLedgerStockPostType to int on the ledger DTO, and probably on whatever persists it, so the post type has one integer type end to end. Once that is done, every cast in this file is redundant and I drop them. I also drop the casts on the bare 0 and 1 literals, which never needed them.

I considered keeping the byte and adding a range check before the narrowing assignment, which the existing comment almost invites. I decided against it. It would add a failure path to posting for a value the rest of the model already accepts as an int, and it would keep the conversions scattered across every ledger-to-position copy. Widening the one odd field out is simpler and removes the mismatch instead of guarding it.

This cannot stay inside one file. The other stock BLL file assigns (byte)(int)ObjectStockPostingType.ToHere and FromHere to the ledger post type, and those become plain (int) enum conversions. In the same file, the (int) cast on BIZTransactionType.IsMovementType goes too, which suggests that field is being aligned to int as well. I still need to check the ledger's data access mapping and the database column type, because a byte-typed reader or parameter would break or truncate at runtime rather than at compile time. Removing the (int) around bztype.TransferStockPostType assumes it is already an int or implicitly converts to one, and the compiler will confirm that. The comment about the byte cast stays above the ledger assignment and now describes a cast that no longer happens, so it needs rewording.

For edge cases, the ordinary values 0 and 1 behave exactly as before, and the routing still depends only on TransferStockPostType being 0 or 1, with any other value leaving StoreId at the DTO default. The behavioural change appears only for values outside the byte range, which now pass through unchanged instead of wrapping. Values stored earlier as bytes read back the same as ints, though the column migration still needs a look.

A test should pin down three things. First, a one-sided transfer whose TransferStockPostType is above 255 produces a ledger row and a position row with the same, unaltered post type. Second, each ledger-to-position copy path keeps the post type equal between the two DTOs. Third, the two-sided transfer still posts type 0 against ToStore and type 1 against FromStore.